Building the LD31 project gives a compiler warning because an exception variable in a catch block is declared but never used. One sprite factory helper also has a redundant local variable. Clean both up so the build is quieter, without changing any behavior.

In the float-parsing helper, the catch block binds the exception to `e` but never reads it. It just returns 0.0f, which the comment says makes a "random" branch fire on almost every roll. The compiler warns about the unused variable. The fix is to catch `Exception` with no variable name. Catching the same type keeps the same flow, so unparseable text still reads as 0. I'm not narrowing the catch to `FormatException` or switching to `float.TryParse`. Either could change which inputs fall back to 0, and this is meant to be cleanup only.

`CreateSprite` puts the result of `SpriteEngine.CreateSprite(spriteName)` into a local and returns it straight away. Returning the call directly does the same thing with less noise. Nothing else needs to change, since both public signatures stay the same. A test, if one is worth adding, should check that non-numeric input still returns 0.0f.